Trim requests in the wardrobe network layer cannot report failure. When a trim times out or fails, its callback receives 0, which looks like "nothing trimmed" and not "the request failed". Callers waiting on a trim need to tell the two apart, so that a lost or rejected trim is not treated as a successful no-op. Other request kinds should keep their current behaviour.

Today `Complete` removes the pending entry and then calls `OnAck` with `Math.Max(0, accepted)`, so no callback ever sees a negative value. `TickTimeouts` collects expired ids and calls `Complete(id, 0)` for each one. For a `K_MOVE_TRIM` entry, a timeout and a genuine "trimmed zero" are therefore the same thing, and the caller cannot react to the failure. I want trim to carry -1 as a failure value. I will exempt `K_MOVE_TRIM` from the clamp in `Complete`, and in `TickTimeouts` I will pass -1 for trim entries and 0 for everything else. Dropping the clamp for all kinds would be simpler, but the existing comment promises non-negative counts, and reserve and other callbacks probably rely on that. Keeping the exemption to trim limits the risk.

One ordering detail matters. `Complete` removes the entry before the callback runs, so the timeout loop has to look up the kind first, with `s_pending.TryGetValue`. If the entry is already gone, it falls back to 0, which `Complete` presumably ignores anyway. I still need to check that every trim `OnAck` handler copes with -1, and I will update the comment near the move-step registration. Tests should pin down three things: an expired trim delivers -1, an expired reserve still delivers 0, and a negative ack on a non-trim kind is still clamped to 0.